The ask side of the five-level market depth is decoded with the wrong per-field data types. Ask quantity, price and order count come out garbled or misaligned. Each ask field needs to be read with the header data type that belongs to it, so the depth values are correct.

The loop over the five depth levels reads m_nAskQty, m_nAskPrice and m_nAskNoOfOrder through Utilities.processDataType. Each field's type comes from f_nHeaderDataType at index 37, 38 or 39 plus i*3. Fifteen ask fields from 37 run up to 51, so the lookups overlap a range that probably belongs to other fields, likely the bid side. Every value is still consumed from the stream in order, but with the wrong type. Since processDataType takes the type as an argument, a wrong type can probably change how many bytes are read, which would misalign everything that follows.

The fix is to rebase the ask indices to 49, 50 and 51 plus i*3, covering 49 through 63. I still need to check the bid loop and the header layout, and confirm that f_nHeaderDataType reaches index 63. A test should feed a message whose ask fields use types that differ from the bid fields, then assert that all five ask levels decode correctly and that SetValues sees consistent data.